The paste-point refresh in the reorder-parameters refactoring fails when either paste edit point has not been set yet, even though that state can happen. Separately, trimming trailing whitespace from the text also removes the last non-whitespace character. Both should behave correctly.

RefreshPastePoints calls PasteRangeIsEqualToPastePoints straight away. That helper reads both _PasteStartPoint and _PasteEndPoint, and the comment assumes they always exist by then. They may not, so a missing point probably ends in a null dereference. I'll return early when either is null, before the comparison, and reword the comment to match. I'm not building placeholder points, because with nothing to paste there is nothing to refresh. I still need to check the callers to confirm that skipping the refresh is harmless.

In the trailing-whitespace trim, SetText gets Text.Length - trimmedCharCount - 1 as the start and Text.Length - 1 as the end. With an inclusive end, that range is trimmedCharCount + 1 characters, one more than the whitespace, so the last real character goes too. Starting at Text.Length - trimmedCharCount covers exactly the trailing run. I'll confirm SetText's end really is inclusive. Tests should cover text with one and with several trailing whitespace characters keeping its last real character, and a refresh with a missing paste point not throwing.